When the runner dodges a moving car that keeps driving past, then dies on another obstacle and is revived, that moving car is left standing on the track instead of being hidden. Only obstacles near the runner get cleared by the revive, so this one remains visible. After a revive, every moving obstacle the death stopped should disappear.

Today OnPlayerDeath calls StopAll and subscribes OnPlayerRevive, which walks _movables, calls Clear on each and empties the list. The car in question is stopped at death but is not hidden afterwards, so by the time the revive handler runs, _movables probably no longer holds it. Most likely StopAll or something else between death and revive takes it out of the list; I still need to confirm which. Rather than change StopAll's behaviour, which other callers may rely on, I will keep a separate _stopped list. I fill it from _movables just before StopAll, hide from it on revive, and then empty both lists. Because it uses AddRange, several deaths before one revive build up a single set. OnLevelRestart already drops the pending revive handler, and it must now also empty _stopped. Otherwise an old death's movables would still be hidden at the next revive, which could reach into the new run.

The test should reproduce the exact case. A Moving_Car is laid 8 ahead and triggered, the runner swipes left to dodge it, and then dies on a Car laid 25 ahead in the left lane. After tapping ReviveButton, the moving car must be inactive, even though it is out of reach of the revive's clearing around the runner.